In the InfinityFly endless mission, the ceiling and the deadly bottom edge are only 40 units wide. A balloon steered far enough sideways leaves their span, so it can no longer hit the floor and die, or be stopped by the ceiling. The boundaries should hold however far the player flies horizontally, and the J20 test should prove it.

Today the scene table builds collider_top and the DeathCollider-tagged collider_bottom as BoxCollider2D with size "40,1". As far as I can tell, the game code only moves their height and never follows the balloon sideways. So once the balloon drifts past the edge of that 40-wide strip, letting go no longer ends the run. Making the colliders track the balloon's x would mean changing the controller. Sizing them "100000,1" is simpler, fits how the code already treats them, and covers any flight that is realistic. I'll add a comment saying they only move vertically, so nobody shrinks them again.

The J20 test, EndlessMissionRunsToResultAndBack, currently lifts the balloon and releases it near the centre, so it never exercises this. After the lift I find the balloon by its "balloon" tag and alternate touches at x 600 and x 680 on row 150 to push it sideways. I loop until |position.x| reaches 25, which is past the old half-width of 20, with an upper bound of 1800 steps. Then I assert it got there. The existing release, result-screen wait and point checks then pin down that the fall still kills the balloon when it is off to the side.